Removing a magazine addon does not put the gun back the way it was. The gun's built-in magazine is gone for good. A mag release button the addon turned off stays off. A belt part with no delinker of its own can leave the gun's delinker settings changed. Once the last addon comes off, the receiver should be exactly as it was before any addon was fitted.

Right now the tracker's cache stores whatever magazine is seated in OriginalReceiverMagazine. That includes a detachable magazine or belt box that the addon then ejects, so restoring it later would be wrong. The cache also stores nothing about the mag release button or the delinker. A built-in magazine cannot come back at all, because fitting destroys it. My plan is to keep the reference only when the magazine IsIntegrated, and null otherwise. I also want to record the release button and delinker baselines. The receiver classes expose these differently. ClosedBoltWeapon and OpenBoltReceiver have HasMagReleaseButton, UsesDelinker and DelinkerSystem. Handgun has only HasMagReleaseButton. BoltActionRifle calls it HasMagEjectionButton. So I branch on type instead of assuming a common base member.

The cache has to run before the integrated magazine is unloaded. That means tracker creation moves ahead of the magazine handling in the addon, and the magazine is set inactive instead of destroyed. The restore path needs a look, probably so it reactivates and reseats the stored magazine and puts the new fields back. Tests should check three things. On removal the built-in magazine is reseated, active and relinked to its reload trigger. The release button comes back after stacked addons. A gun's own delinker survives a belt part that has none.